The email settings form has no place to set the sender address. Because of that, the overdue-tickler notification email cannot be tied to a from address the user chose. The user should be able to enter a "From address" alongside the SMTP server and port, and have it saved for the current user. The overdue notice should then go out from that address and actually reach an SMTP server. There should be tests covering both the saved setting and the delivered notice.

The company-email test starts a local aiosmtpd process inline. It creates the maildir's tmp/new/cur folders, launches python3 with the Mailbox handler on a free port, and then, inside the try block, polls Listening(port) up to 50 times with 100 ms sleeps. The tickler test for TicklerOverdueNotificationProcess needs the same server so it can check that a notice with "From: crm@acme.example" and "Daily Overdue Task Alert" lands in maildir/new. I don't want to copy that setup into a second test class.

So I'm moving the folder creation, the process start and the readiness wait into one internal static StartSmtp(maildir, port) that returns the Process. The existing test becomes a plain using over StartSmtp, and the tickler tests can call CompanyEmailTests.StartSmtp. I'm keeping the polling inside the helper, not leaving it to callers. That way every caller gets a server that is probably already accepting connections before it sends. One edge case: if the port never comes up within the 50 tries, the helper still returns the process, and the failure shows up later as a send error or a missing file. The existing email test should behave as it does now, which tells me the move is sound. Alongside this, the settings form gains the from-address field, saved as "FromEmail". The test fixture also resets UserRepository's current user whenever it switches databases.